When a custom property collected through AddCustomProperties has a null value, building the serialized Extra dictionary fails instead of recording that property as a JSON null. Null custom property values should come through as explicit JSON nulls so serialization finishes and consumers still see the key.

At present the code gathers custom properties into a Dictionary<string, object> through hasCustomProperties.AddCustomProperties. It then turns each value into a JToken with JToken.FromObject so it fits the Extra type. The comment says a null is handed to JToken.FromObject as is. JToken.FromObject probably does not accept a null argument and throws, so a single null custom property would abort the whole serialization. I should still confirm this against the Newtonsoft.Json version the project uses.

The fix is to check kvp.Value for null myself and store JValue.CreateNull() in that case, and keep using JToken.FromObject for every other value. This keeps the key in serializedExtra with an explicit null token, which seems better than silently skipping it. I'll also update the comment to describe the new behaviour. A test should add a custom property with a null value and check that serialization succeeds, that the key is present, and that its token is of type JTokenType.Null. A non-null value should serialize the same as before.